Clean up redundant casts in Creator.UpdateObj2. The `as BoxCollider` after the generic `AddComponent<BoxCollider>()` calls only adds noise. The sibling scripts are getting the same treatment, so the result should read plainly while behaving exactly as it does now.

In UpdateObj2 the MeshRenderer is enabled and buildMode is set. Then two BoxColliders are added to the same GameObject. The first is made a trigger, and the second gets a size of 1.1 on each axis. Each call reads `gameObject.AddComponent<BoxCollider>() as BoxCollider`. The generic AddComponent<T> already returns T, so the `as` cast converts a BoxCollider to a BoxCollider. It can never yield null here. It does nothing except imply, falsely, that the return type might differ.

I drop the cast on both lines and keep the explicit BoxCollider type on the locals. The order of the two collider additions, the trigger flag, the size, and the mesh and scale assignments that follow all stay as they are. Nothing else in this file needs to change for it. There is no behavior to test. The only check is that the project still compiles and that placing an object still gives two colliders: one trigger and one solid at 1.1.